The fiscal-parameters screen still refers to role and unit names that no longer match the shared domain enums. The other view models already use the English names (Admin, Accountant, Doctor), so this screen needs to follow suit. The app should build again, and only administrators should be able to prepare a new tax parameter version.

In FiscalParametersViewModel, CanEdit checks UserRole.Gestionnaire, and the save command builds a SaveTaxParameterRequest with TaxParameterUnit.Pourcent or TaxParameterUnit.Montant depending on IsPercent. The enums in the domain project are probably being renamed to English: sibling view models are moving from Administrator, Administrateur, Comptable and Cabinet to Admin, Accountant and Doctor. If that is right, these old names no longer resolve. I could keep aliases on the enums, but every other screen is moving to the single new names, so I'll align this one too. Admin is the closest existing role to "gestionnaire" for editing, which matches the server-side gate.

The summary comment still says "réservé au gestionnaire". It now reads inaccurately and should be updated or at least checked. Any mapping of unit values to the server, for example serialized names, needs a look so Percent and Amount round-trip the same way. A test should pin down two things: CanEdit is true only for an Admin user and false when there is no session, and IsPercent produces Percent while its absence produces Amount in the saved request.